When the AAMA DXF importer orders entities into groups, it joins them using a hard-coded tolerance of 0.011. That value can differ from the join tolerance used elsewhere for entities, so import grouping may disagree with the rest of the geometry code. Grouping should use the same shared tolerance.

Right now the importer builds groups by calling GetGroupedEntities with PerimeterOptions.Everything, DirectionConstraint.None and CycleGroups.Continuous, and passes the literal 0.011 as the join tolerance. That number sits on its own. If the project-wide join tolerance is tuned, this call will not follow it. Endpoints that other code treats as joined could then stay separate here, or the reverse. That affects which entities end up in the perimeter, which in paths, and which are left as discrete entities. All three are then put together into partCollection before the notches are attached. Entity.JoinTolerance already exists, so I'll pass that instead of the literal rather than add a local constant or a new setting.

Whether its value equals 0.011 still needs a look. If it does, nothing changes in behaviour. If it does not, gaps near the boundary will group differently. A test should import a piece whose gap sits just inside Entity.JoinTolerance and check that it forms one continuous perimeter. A second piece with a gap just outside should stay split.